This utility file has redundant, noisy code. List declarations use the fully qualified System.Collections.Generic name even though List is already used unqualified on the same line. getStreamingAssets and copyVector3 go through temporary locals and return them. This is part of a wider cleanup across several files. The goal is leaner, more readable helpers that behave exactly as they do now.

The two child-clearing helpers each declare their list as System.Collections.Generic.List<Transform> but construct it with new List<Transform>(). That unqualified use means the namespace is probably already imported, so the long form adds nothing. getStreamingAssets initialises a string to null, assigns Application.streamingAssetsPath plus "/" plus path, and returns it. copyVector3 builds a new Vector3 from x, y, z into a local and returns that local. My plan is to shorten the declarations to List<Transform> and make both helpers return their expression directly. This matches the cleanup in the sibling files, which drop casts and temporaries.

Behaviour must not change. copyVector3 still needs to construct a fresh Vector3 rather than return the argument. Since Vector3 is a struct, the copy semantics are the same either way, but keeping the explicit construction makes the intent obvious. The clearing loops still gather children before Destroy or DestroyImmediate, and the activeSelf || isClearInActiy check stays as it is. I need to confirm the file compiles with the unqualified List, which should hold because it is already used that way. A test should check that getStreamingAssets joins the path with a single "/", and that copyVector3 returns equal components.